Two panel behaviours are wrong. When a search query narrows, result slots filled by the earlier, broader query stay visible with stale entries. They should be hidden once the new query no longer fills them. Also, "share screenshot with text" from the Naviveshare button shares only the text, and the on-screen buttons are not clearly kept out of the capture. The screenshot should be captured without the Logo and other buttons, written to disk, and sent with the text. The buttons should come back only after that.

The search test currently stops after "co" yields Cornea in Result1. It never checks what happens to the other slots when a query matches fewer parts than the one before. The search code probably fills slots for each match but never hides slots beyond the current match count, so leftovers from an earlier query remain. I want a test that types "l", which should fill more than one slot, then "le". It should check that Result1 is Lens and that Result2 is no longer active. Typing the two steps in order matters: "l" should populate Result2 before it has to be cleared, though the test never checks that it was populated. The Clean assertion still has to hold at the end.

For sharing, the existing test only checks that creenshot.png exists and that the share line carries the developer URL. With no file in it, the share probably goes out as text only. The fix is to hide the buttons, capture, wait until the file is written, share the text together with that file path, and then show the buttons again. The test splits the click from the 0.2 wait. Right after the click, Logo must be inactive. After the wait, the file must exist and the printed share must read the URL followed by " file: " and the persistentDataPath plus "/creenshot.png". Logo must then be active again. The earlier ShareScreenshot check already expects Logo, Sharebutton and Menubutton active, and that stays unchanged.